The download helpers in DownloadManager take a parameter called `name`. It reads like a generic label, and inside a MonoBehaviour it shadows the inherited `name` property. Callers and readers should see that the argument is the server file path used as the download key. Behaviour must not change.

Right now WaitDownload, GetWWW and DisposeWWW each take a string `name`. It serves as the key into the `downloads` dictionary, and in WaitDownload it is also appended to MainController.GetServerAdd() with a "/" to build the request URL. Because the class derives from MonoBehaviour, `name` also refers to the GameObject name. Inside these methods the parameter hides that property, so a reader can easily mistake which one is meant. I'm renaming it to `fileName` in all three methods, since that describes what callers actually pass, for example a link plus ".assetBundle". Renaming the parameter is cheaper than renaming the methods, and it doesn't disturb any call site.

This is purely a rename. The dictionary lookups, the URL concatenation, the isDone wait loop and the Dispose-then-Remove order all stay identical. Call sites pass the argument positionally, as DownloadGame does, so they need no edits unless some caller uses a named argument `name:`, which is worth a quick search. Nothing new needs testing beyond confirming that a download still starts, completes and is disposed under the same key.